When both date pickers in the transfer (allot) order 查询 are set to today, the query should list transfers saved earlier today. Since a picked day arrives as that day at 00:00, today's transfers may currently be missed. This needs checking and fixing, and a test should guard it.

The test saves an allot order from store 10 to store 11 with Date set to DateTime.Now. It then switches to the receiving store and confirms the transfer. Nothing checks the query screen's date filtering. A date picker yields midnight, so a start and end of DateTime.Today gives a zero-width range. If GetAllotOrders compares the order's Date against the end value as given, an order saved at, say, 10:00 falls outside the range. That is probably why picking today alone shows nothing. The natural fix is to treat the end day inclusively, for example by comparing below end plus one day. That seems better than making every caller pass 23:59:59. I still need to check GetAllotOrders to confirm how it builds its bounds.

I am adding the check right after SaveAllotOrder succeeds, before any confirmation. At that point the order is freshly dated today. The assertion calls GetAllotOrders(DateTime.Today, DateTime.Today, 0, null). I assume 0 and null are the unfiltered values for the remaining parameters, but that needs a look. It requires exactly one result with InStoreId 11. Requiring exactly one also catches a fix that lets duplicates through.